The named pipe wrapper misbehaves in several ways. A server asked to allow more than one instance still fails to open the second instance, because every handle demands to be the first. A client pipe opened for one direction only wraps its handle in a stream that asks for read-write access, which does not match how the pipe was opened. Closing a pipe leaves its stream undisposed. When the connect path bails out early on an error, it leaks a pinned overlapped structure. These should all be fixed so that multi-instance servers, one-way clients and repeated connect failures work cleanly.

Right now the create path takes the flags from GetOpenMode() and passes them straight to CreateNamedPipe. That set includes FILE_FLAG_FIRST_PIPE_INSTANCE, so with maxinst greater than 1 the second instance is refused. I would rather leave GetOpenMode alone, since other callers may rely on it. My plan is to clear that one bit locally when maxinst > 1. The single-instance case then keeps its current guarantee.

On the open side, the FileStream is always built with FileAccess.ReadWrite, no matter what the direction is. I am mapping Direction.In to Read and Direction.Out to Write, and leaving everything else as ReadWrite. That way the stream's declared access matches the handle. In close, m_pipe_stream is never disposed, and CloseHandle runs on the raw handle. The SafeFileHandle is built with ownsHandle false, so disposing the stream should not close m_handle, and CloseHandle still has to run afterwards. I am disposing the stream first, while the handle is still valid, and catching IOException into err so the handle still gets closed. Whether m_pipe_stream should also be set to null afterwards needs a look, in case close can be called twice.

In the connect routine, poverlap is a pinned GCHandle. Three early returns skip freeing it: a bad event handle, the GetOverlappedResult failure, and the default error branch. Each now calls poverlap.Free() before returning. I still need to check that the event handle is also closed on those paths.

Tests should cover three things. First, two server instances with maxinst of 2 should both open. Second, an In-only and an Out-only client should each get a stream with the matching CanRead and CanWrite. Third, repeated failed connects should not grow the number of pinned handles.